The example's command script can send physics and mouse messages and click UI buttons, but it cannot simulate fingers on a touchscreen. Pinch-zoom, panning and double-tap on the level and map cameras can only be exercised by hand-building touch structs in tests. I want a script command that puts any number of fingers at given screen-pixel positions from the next frame on, with an empty form that lifts them all. That way touch gestures run through the same input path as everything else. The header's list of scriptable objects also needs bringing up to date.

Today the interpreter splits each line into `a`, switches on the command word, and handles send, call and screen. Nothing in it reaches the touch input. The camera tests fill `Touch` values themselves, choosing `tapCount` and `deltaPosition` by hand. A test can therefore claim a double tap or a drag that the real input pipeline would never produce. Moving touch into the script puts gestures on the same footing as `send` and `call`.

The command should take only positions, as X Y pairs in screen pixels, and hand them to `Input.SetTouches` as a `Vector2[]`. I don't want the script to expose tap counts or deltas. Those should follow from what the fingers do across frames: touch, lift, touch again for a double tap, or stay still so the delta drops back to zero. The `Input` side probably has to derive them. I still need to check that `SetTouches` accepts bare positions and tracks phase, delta and tap count between frames. The fingers stay down until the next touch command, so a later `touch` with no pairs is how they lift.

Parsing has one edge to get right. `a[0]` is the word itself, so a valid line has an odd `a.Length`. An even length means a dangling coordinate, and I throw an `ArgumentException` saying touch takes X Y pairs rather than silently dropping it. Bare `touch` gives an empty array, which lifts every finger. Coordinates go through the existing `Number` helper, so they parse the same way as other numeric arguments.

While I'm in the header I'll list the objects the new tests reach by name. That covers the pause menu's MusicSlider and SoundSlider, MainMenu.FacebookButton opening FBConnectMenu, the Billboard's sign and CityBackground, TutorialHand, and Level2's TimedGate, TeleportA, TeleportB and Trap. Tests should drive touch only through `Program.Run`. They should pin down that two spreading fingers zoom in and closing ones zoom out. They should check that one moving finger pans, and that touch, lift, touch near the same spot yields a tap count of 2 and snaps the zoom limit. Touches far enough apart in time must not count as a second tap. A finger held still on the map should report zero delta, so the pan stops.